Players can clear a custom avatar but cannot set one from a picture of their own. The avatar service needs a way to take a picture the user picks and store it as the signed-in account's avatar. Any problem should come back as a readable message.

PlayerAvatarService already knows where a custom avatar lives through CustomPath. It can clear that file with ClearCustomAsync, and it raises AvatarChanged on refresh, but nothing writes the file. I'll add a method that takes the picked file's path and returns a string error or null, because the UI only needs to show the failure. When CustomPath is null there is no account, so I return a localized "sign in first" message. I don't copy the raw file. I decode it through ImageSafety.DecodeFileToWidth with MaxSourceBytes, a width of 128, the PlayerPictures format set and a 40,000,000 pixel ceiling. That way huge or bogus images are rejected, and what lands on disk is a small re-encoded bitmap.

The avatar directory may not exist yet, so I create it before saving. IOException, UnauthorizedAccessException and InvalidDataException turn into the returned message. Anything else still propagates. On success I call RefreshAsync so listeners see the new picture. A settings-side caller with a file picker probably needs wiring too. Tests should cover: signed out gives the message and no file, a valid image gives null and a saved file, and an undecodable file gives a message.